The Linux joystick device does not drain the kernel's input event queue. Button presses, relative axis motion and hat changes that arrive between frames are never delivered to the device's elements, and nothing recovers when the kernel reports that the queue overflowed. The device also does not yet expose its identity, element counts, availability and rumble support the way the joystick input manager expects. Each frame should consume every queued event and resync the full state after an overflow. The manager should then see complete, correct joystick input and metadata through its joystick interface.

Right now the device can read a full snapshot through `PollState`, using the current time from `Rewired.ReInput.realTime`. It has no path that reads the evdev event stream itself. Polling alone loses presses that start and end between frames. It also cannot produce relative axis motion, which exists only as deltas in events. So I want a method that reads from the device's slot into `eventBuffer` with `NativeFile.Read` and sends each event to the element it belongs to.

The loop reads while a call returns at least `eventSize` bytes. `NativeFile.Read` returns -1 when nothing is queued on a non-blocking node, so the loop stops once the queue is empty. I probably need to confirm that the node is opened non-blocking, or this will stall the frame. I process `bytesRead / eventSize` whole events per read. Each event is routed on its type. Type 0 with code 3 is the dropped-events report, and I answer it by calling `PollState` so the state is rebuilt. Type 1 goes to `buttonsByCode`. Type 2 goes to `axesByCode`, but only for axes whose range is not absolute, and those use `Advance`. Type 3 covers two cases. Codes 16 through 23 are hat X/Y pairs, looked up by the even code (`code & ~1`), and `code & 1` chooses the component. Any other type-3 code goes to an absolute axis through `Initialize`. I guard every dictionary lookup against null because a device may have no elements of a given kind. The whole method returns early when `HasSlot` is false.

The code suggests another route: call `PollState` every frame, or use the `select` helpers to multiplex all the fds at once. Polling every frame costs an ioctl per element type and still misses short taps and relative deltas. A per-device non-blocking read is simpler and matches how each device already owns its slot. That keeps `PollState` as a recovery step after overflow rather than the normal path.

Several names I depend on are changing alongside this, so I rename to match. The constructor now takes a `JoystickEntry` instead of a `DeviceDescriptor`. The open check becomes `HasSlot`, used in `SendVibration` as well as the new reader. Element change detection in `HasChangedInput` switches from `HasChanged` to `Started`. `GetAxisValue` returns `Value` rather than `RawValue`. That last one is probably a change in meaning, not only a rename, so I should make sure callers want the calibrated value. I also have to check that `eventBuffer`, `eventBufferByteSize`, `eventSize` and the three code maps are declared and filled when the device opens. I also need to wire the reader into `Update`, since nothing calls it yet.

For the manager's interface, I implement each member explicitly and forward it to the existing property. The member names are unclear to read, so one-line forwards keep the mapping easy to check. The version comes from the id/version sysattr, which `DeviceInfo.InstanceId` holds as hex text. I parse it with `TryParse`, so text that is not hex yields 0 instead of throwing.

Tests should feed fake event batches and check the outcomes. A key event should set a button's value. A relative event should advance a non-absolute axis and leave absolute axes alone. An absolute event should initialize only absolute axes. Codes 16 and 17 should update the same hat's X and Y. A 0/3 event should trigger a full poll. A read shorter than one event should end the loop. A bad hex `InstanceId` should report version 0.